The calculator's skin artwork fails to load when the app runs on a platform whose file system does not treat the backslash as a directory separator. The main calculator form builds each button image from GIF sheets next to the executable (menu, menu-next, function and square keypad sheets, for both skin 0 and skin 1). There, a file like Menu.gif is never found, so building the form fails. The Equation_Solver, Webmoney and Date_Time screens have the same fault. The images should load on every target platform, while the Windows behaviour stays as it is today.

In MxCalcSE, each routine that builds buttons picks a pair of sheets based on Curr_Skin. When Curr_Skin is 0 it loads the plain sheets (Menu.gif and Menu_Pressed.gif, MenuNext.gif and MenuNext_Pressed.gif, Function.gif and FunctionPressed.gif, SquareNormal.gif and SquarePressed.gif). When it is 1 it loads the variants with a "1" suffix. Each path is made by joining AppPath() with a literal that starts with a backslash, and the result goes straight into New Bitmap. Copy then crops the individual button faces out of those bitmaps using x and y offsets.

The trouble is that backslash in those literals. On Windows it is a separator. Under a POSIX file system it is an ordinary filename character. So AppPath() followed by a backslash and Menu.gif names a single odd file inside the parent directory instead of Menu.gif inside the application folder. The Bitmap constructor cannot find it and throws. In the square-button routine that load sits inside a Try. In the menu and function routines it probably takes down form setup altogether.

My fix is to use a forward slash as the separator in every one of these literals. Windows file APIs accept the forward slash too, so the path resolves on both kinds of system. The file names stay exactly the same, so no artwork needs renaming. I thought about switching to Path.Combine, which would be the more principled choice. But every one of these call sites concatenates AppPath() with a leading-separator literal, and I'm not sure how AppPath() formats its result. Changing only the separator keeps the current joining behaviour everywhere. It also keeps the change small and consistent across many near-identical blocks. If the project moves to Path.Combine later, that should be its own pass.

The same pattern appears elsewhere and has to change at the same time, or the app will still break on a different screen. Equation_Solver loads the function, portrait, menu and menu-next sheets; some of those calls write AppPath without parentheses, but the fix is the same. Webmoney loads the function, portrait, menu and menu-next sheets. Date_Time loads the menu and menu-next sheets. In Webmoney, clsXML.Write_XML is passed "\MxCalcData.xml" with a leading backslash. That is not a Bitmap load, and I need to check how Write_XML builds its path before deciding whether it needs the same treatment. Webmoney's Write_XML calls also change their section name from "Currency" to "CURRENCY". That is separate from the path fix. I should also search the whole project for any remaining backslash-prefixed asset paths so none is missed.

I'm leaving the skin-selection logic alone. MxCalcSE and Equation_Solver only load for Curr_Skin 0 and 1. Webmoney's keypad and portrait blocks fall through to the "1" sheets for any other value. This change doesn't address those branches. The only question is whether the chosen file can be found.

A test should run form construction with Curr_Skin set to 0 and then to 1. It should check that every sheet loads without an exception and that the menu, function and square buttons get non-null BackgroundImage and PressedImage. It should do this on Windows and on a non-Windows runtime. I'd also add a check that the resolved paths point inside the AppPath() directory and name the same GIF files as before.